The radius/transition search checks straight line 1 against its length range even when the user has picked a different straight line, so valid results get rejected. When the search then finds nothing, it does not report a failed state. Only the chosen line should be checked, and a failed search should show as failed.

In the candidate loop, after the block that deals with the chosen straight line, there is an unconditional check. It computes shang as (zh - shi) * 1000 + Zixian1cang and skips the candidate if the value falls outside zixian1fanwei. This check runs whatever Zixiansuoyin is set to. With line 2 selected, a tight range on line 1 still throws out every radius. The block just before it probably already tests the selected line, so I plan to drop this extra check instead of wrapping it in another condition. I still need to confirm that line 1 keeps its check when Zixiansuoyin is 1.

On the failure path, the code closes the progress display and sets Suomingzifu to "计算失败". It then returns without changing jisuan, and the comment there admits the state does not change to failed here. I will set jisuan to 4 and suoming to "计算失败" before that return.

A test with radius range 700–900 and line 1 limited to 0–10 should pin both fixes. With Zixiansuoyin 1, the search should end with state 4 and "计算失败". With Zixiansuoyin 2, it should end with state 1 and "计算成功" at R 800.